Calls made through `IFvxFormRotator3` reach the wrong native methods. The interface restates the inherited `IFvxFormRotator2` methods but leaves out all of its properties: the inspection-area bounds, search, score, angle, scale, match and edge settings. As a result, anything declared after the first omitted property sits at the wrong vtable slot. That includes `ShowPropertyPage`, the edge methods, the detailed-flag methods and the new `AssemblyNum`. `IFvxFormRotator3` needs to describe the native vtable exactly, so that every member, old and new, invokes the method it is named for.

`IFvxFormRotator3` is a ComImport interface that derives from `IFvxFormRotator2`. The doc comment on it already says the point: declaration order fixes the vtable slots. The CLR does not lay out a ComImport interface's vtable by walking its managed base interfaces, so the derived interface has to restate every inherited member itself, in the native order. Today it restates the methods `GetErrReport` through `GetResult`, then jumps to `ShowPropertyPage`, `GetDetailedEdge`, `GetMatchingEdge`, `GetPatternError`, `SetDetailedFlag` and `GetDetailedFlag`, and then declares `AssemblyNum`.

What is missing are the properties. Judging by the DispIds, the base interface carries properties at DispIds 7 through 25 (`InpArea_SX` … `EssThresh`) and at 103 through 106 (`EdgeThreshold`, `MarkProj`, `EdgeMethod`, `CrsMethod`). Each property with a getter and a setter takes two vtable slots. With those left out, `ShowPropertyPage` lands on the slot that natively belongs to the `InpArea_SX` getter, and every member after it is shifted as well. `AssemblyNum` is the only reason to use the v3 interface, and it ends up pointing deep inside the v2 property block instead of past the end of it. Calls through v3 therefore hit the wrong function with the wrong signature, which can silently return garbage or corrupt the stack.

The fix is to restate the whole `IFvxFormRotator2` surface, properties included, in the exact declaration order of the base, with matching DispIds, types and parameter attributes. The `[param: In]` on the enum-typed setters (`MarkType`, `MarkColor`, `Polarity`, `StdPtnAuto`) should mirror the base. Getters must come before setters, as they do in the base. Each restated member gets the `new` modifier, because it deliberately hides the inherited one; without it the compiler warns on every member. I will update the doc comment to say that the full base surface is restated.

I considered two alternatives the code might suggest. One is to drop the inheritance from `IFvxFormRotator2` and declare `IFvxFormRotator3` standalone. That would break callers who treat a v3 reference as a v2. The other is to switch the interface to IDispatch-only late binding. That would change calling semantics and performance for every consumer. Restating the members keeps early binding and keeps the type hierarchy intact.

There are a few edge cases. The order must match `IFvxFormRotator2` exactly, including where the 103–106 properties sit: between `GetMatchingEdge` and `GetPatternError`. I also have to confirm that no base member is read-only, since a missing setter removes a slot. I still need to check the base declaration and the enum types it uses, so that the restated signatures agree. Any similar derived ComImport interfaces elsewhere in the project probably deserve the same check.

A test should pin down the member order by reflection. It should compare `IFvxFormRotator3`'s declared methods, minus `AssemblyNum`'s accessors, against `IFvxFormRotator2`'s in sequence, including the property accessors. Where the native component is available, it should also set a property such as `SearchNum` through the v2 interface and read it back through v3, then read and write `AssemblyNum`, to show that the slots line up.